In NavigationBundlesHelper, the static field that remembers the opponent type for the pending fight has the same name as its type, FightOpponentType. That makes every use of it hard to read and easy to mistake for a type or enum reference. The error callback parameter in the fighter information flow is also named obj, which hides what it carries. Rename both so their meaning is obvious. Runtime behaviour must stay exactly the same.

Right now the class stores the opponent type in a private static field named FightOpponentType, whose type is also FightOpponentType. OpenInfoBundle assigns it from the fightOpponentType parameter. It is read back when the fight starts, where it goes to FightManager.StartFight next to currentFightType and bossFight. C# allows a member to share its type's name, but at the call site a reader cannot tell at a glance whether it is the field or the type. That is the real problem.

The sibling fields follow a current/camelCase pattern: currentFightType, currentTacticsScreen, currentOpponent. So I'll rename the field to currentOpponentType and update its write and its read. I'm not turning it into a property or passing it through, because a plain rename keeps the change purely cosmetic. In the lambda that handles a failed fighter load, obj is the value handed to OperationErrorHandler.SimpleMessageShowPopup, so I'll call it errorCode. The field is private, so no other file should reference it. Still, I should search the class once for any other bare FightOpponentType that means the field, so none is left pointing at the type by accident. No test needs to change. The build compiling and a fight starting with the same opponent type as before is enough to confirm the behaviour is unchanged.